The local that holds the data-layer lookup result in the follow-type check is named with the "Par" prefix, the same prefix the incoming parameter uses. That makes a fetched result read like caller input. Rename it to match the naming used for the phone-follow check.

The method first calls Get_AHFowTpe with str_Par_FowTpeEN and stores the returned array in str_Par_FoTpRes. It runs the format check, and then tests element 0 against "-1". On "-1" it fills str_Prn_FoTpStd with "Ilgl" and "-2". Otherwise it returns "FoTp" together with that element. The "Par" prefix here reads as if the array were a parameter. The phone-follow check is getting the same treatment, with its result array called str_BchCnfg_PhnFoRes. So I'm renaming this local to str_BchCnfg_FoTpRes so the two methods stay parallel.

This is a pure rename of one local. It has three uses: the declaration, the "-1" comparison and the final copy into str_Prn_FoTpStd[1]. The parameter str_Par_FowTpeEN keeps its name. The lookup still runs before the format check, as the comment says, and the returned codes do not change. Since nothing outside the method sees the local, no callers need to change. Existing tests on the "Ilgl"/"-2" and "FoTp" outputs should pass unchanged.